The FTP server service exposes creating, status updates, password changes and deletion of FTP users, but there is no way to change the permission an existing FTP user holds. Today, altering a user's rights means deleting and recreating the account. We need the provisioning endpoint to offer a permission update for an existing FTP user.

This file holds the WCF service contract for IFtpServerService. The operations around it are each declared with an OperationContractAttribute whose Action and ReplyAction follow the tempuri.org/IFtpServerService/... pattern, take an FtpUserPDto and return a StatusPDto. No operation changes a user's permission, so the client cannot call one even if the service side supports it. I am adding UpdateFtpUserPermission with the same shape and naming convention and placing it between ChangeFtpUserPassword and DeleteFtpUser. Reusing FtpUserPDto instead of adding a new DTO keeps the contract consistent, though I still need to check that the DTO actually carries a permission field.

The contract alone does not make the operation usable. The generated client class needs a pass-through to base.Channel. The endpoint interface and the Windows endpoint wrapper also need the method so callers can reach it through _client. The Action strings must match the server's contract exactly, or the call fails at dispatch. A test should confirm that a call through the Windows endpoint reaches the channel with the same FtpUserPDto and returns its StatusPDto unchanged.